The sensor constructor calls a method named ReadMetaFiles. The name suggests it reads several metadata files, but as far as its body shows it only loads the sensor's icon. Readers of the constructor are misled about what happens there. The method should be named for what it actually does, with no change in behaviour.

The constructor makes two reads from the base unit before it assigns the connection field. Its comment calls them reading the sensor's "icon or layout". The second read is already named ReadPanelLayout. The first is ReadMetaFiles, and its body starts by opening a stream that is kept alive for a Bitmap. So it loads the icon, and the generic name doesn't match the comment or its sibling. I'll rename it to ReadIcon so the constructor reads the same way the comment describes it. I considered merging both reads under one wider name, but I'm leaving them separate so each one is clear on its own.

Nothing changes at runtime. The method is private, the connection parameter stays the same, and it still runs before the connection field is assigned. I'll check for any other call sites inside the class. The related connections code is getting the same kind of cleanup, where notUpdatedBefore becomes namesChanged. No new test is needed. Existing construction tests should still pass, including the case where an icon that cannot be read stops the sensor from being constructed.